The workflow request handlers still depend on old CMS assemblies such as the data-access utilities and the Evolve domain namespace, mostly through leftover usings and a few constants. The label request handler needs those assemblies only to recognise a client label and an add or remove action. We want the workflow requests to build against the LANBEREX and UI-side definitions alone, with label handling behaving exactly as it does today, so the legacy references can be dropped from the project.

The label handler takes the request's Data as LabelRequestData. It checks lbl.Type against LabelType.ClientLabel, which probably comes from CMS.Infrastructure.Domain.Evolve. It checks lbl.Action against LabelRequest.Add and LabelRequest.Remove. Then it adds labels to the client's LabelIDs, skipping ones already present, or removes the ones the client has. Those constants are the only reason this file needs the Evolve namespace, and the CMS.Util.DataAccess using is probably unused. I could move the old constants somewhere neutral, but equivalent definitions already exist: LabelType.Client in LANBEREX.Accounting.Interface.Constants, and LabelAction.Add and LabelAction.RemoveSelected in CMS.Ui.Workflow.Activities. Since Type and Action are probably short fields, I'll compare against those enum values cast to short and drop both usings.

The risk is numeric. The cast only preserves behaviour if LabelType.Client has the same value as the old ClientLabel, and Add and RemoveSelected match the old Add and Remove. I still need to check those values before relying on them. Any callers that fill in LabelRequestData must also produce the same numbers. The other request handlers get the same cleanup: their unused CMS usings go. Where dropping a using leaves Client unresolved, it gets qualified as LANBEREX.Infrastructure.Domain.Client. A test should pin down three cases. A client-type add request appends only IDs not already present. A remove request drops only IDs the client has. A non-client type takes neither branch.